The chapter list's red envelope indicator misbehaves. Claiming one chapter's envelope clears the chapter red dot even when other chapters still have unclaimed envelopes. The unclaimed-envelope count also keeps growing every time list items are redrawn, instead of counting each chapter once. The red dot should stay while any envelope is unclaimed, and the count should match the number actually waiting.

The click handler in SectionView decrements MyGameInfo.Instance.sectionRedNum and then tests hongbaoNum < 1 to turn off RedSection. However, hongbaoNum is never assigned anywhere in this class, so it stays at zero and the test always passes. Any claim therefore clears the red dot. Separately, OnItemRenderer adds one to sectionRedNum for every visible item whose envelope is unclaimed. Because item rendering runs repeatedly, that shared counter inflates with each redraw.

I'll make hongbaoNum the per-showing tally. It is reset to zero in OnShown before list.numItems is set. The renderer increments it for each unclaimed envelope and copies it into sectionRedNum, rather than adding to the shared value. A claim decrements hongbaoNum, and the existing < 1 check then means "nothing left". I'm choosing to reset on show rather than keep piling onto sectionRedNum, so the count is rebuilt from what the list renders.

One caveat: a redraw of the same item without a reset could still double-count. Virtualized lists may re-render items as they scroll, which probably deserves a look. The placeholder tile past maxSection should not count. A test should open the chapter view with two unclaimed envelopes, claim one, and check that RedSection stays true with a count of one. After the second claim it should go false.